Code in the main window's view model is hard to read in several places. The reply, reply-with-content, forward and new-message handlers all keep the result of CreateComposer in a variable called newWin. That suggests a window, but the value is a composer that gets passed to OpenNewComposer. The search-result handler also builds a one-item list in a throwaway variable just to pass it on. This is a readability cleanup: the names should say what the values are, pointless temporaries should go, and how composing, replying, forwarding and jumping to a search result behave should not change at all.

Right now each compose entry point calls CreateComposer with a source email (or null), a recipient, a subject and HTML content. It stores the result in newWin and, if that isn't null, hands it to the OpenNewComposer overload. The name newWin doesn't match what the value is. It is a composer, not a window, and anyone reading OpenNewComposer(newWin) has to stop and check. The cause is only naming. The control flow is fine.

I'll rename the variable to composer in all four places: the OpenNewComposer(object parameter) handler, ReplyToEmail, ReplyToEmailWithContent and ForwardEmail. I could fold the call and the null check into one pattern-matching expression, but the short two-line form already reads clearly. Keeping it also means the guard before OpenNewComposer stays visibly identical in every handler. In the search-result branch, the list variable exists only to be passed to listVM.LoadSearchResults, so I'll build the one-element List<EmailMessage> inline. The label "Search Result" stays the same, and ReadingPaneVM.DisplayedEmail is still set afterwards.

None of this is meant to change behaviour. The subject prefix logic for "Re:" and "Fwd:" stays as it is, and so do the recipients (only the original From for replies, empty for forwards), the quoted HTML built by BuildQuotedBodyAsHtml, and the null guard. Order of evaluation in the search branch is unchanged too, because the list is still built before LoadSearchResults runs. The rename is local to each method, so no callers or bindings are affected. The other files in the same tidy-up get similar treatment: clearer names, removed single-use temporaries, and a redundant cast dropped.

Since nothing observable should change, existing tests should pass unchanged. If I add anything, it would pin down that a reply opens a composer addressed to the original sender, with a single "Re:" prefix and no second one added. I'd also check that choosing an email search result loads exactly that one message under "Search Result" and shows it in the reading pane.